In the loop that collects owner rows for transfer suggestions, the two owner-index locals are called `index` and `index2`. Nothing in those names says that one is the giving owner and the other the receiving owner. That makes the both-ends-get-a-row logic easy to misread. The locals should be renamed so each one states which end of the suggestion it holds. Behaviour must stay exactly the same.

For each suggestion at `_Indices[j]`, the loop looks up the object index of `FromOwner` and `ToOwner` through `_BaseLayer.OwnerLayer.GetObjectIndex`. It skips the lookup when the key is negative, so that end stays -1 and later produces the "not matched" row. It then adds each index to `_OwnerIndices` if it is not already there. The comments say what the code intends, but the names `index` and `index2` make a reader map "2" to "to" on their own. I will rename them to `fromOwnerIndex` and `toOwnerIndex`, matching the `FromOwner`/`ToOwner` properties they come from. This fits the other descriptive renames happening across the project, such as `ownerIndex` in the report wizard.

This is a rename only. The -1 default, the `>= 0` guards, the order of insertion into `_OwnerIndices` and the duplicate check all stay as they are. A shared -1 for unmatched owners still goes in only once. Both locals live only inside the loop body, so nothing outside needs to change. A test that already covers owner row collection would show it. Mixed cases are worth checking: a suggestion with a negative from-owner, one where from and to resolve to the same index, and one where an owner only gives or only receives. The row list should come out the same as before.